When a column's datalink features are read into its type options, the trimmed feature string sits in a local named `s`. That name says nothing about what it holds, so the file-link control check is harder to read and review. The variable should say what it is, and behaviour must stay exactly the same.

When `column.DatalinkFeatures` is not null, the code trims it into a local `s` and builds a `DBTypeOptions` from the column's type schema and data type. It sets `IsFileLinkControl` to True only when the trimmed string equals "UNNFFNN" and to False for anything else, then assigns the options to `tableColumn.TypeOptions`. The logic is right. Only the name is poor. A single letter hides that the value is the datalink option string, and the comment above it has to explain what the comparison is against. Renaming the local to `datalinkFeatures` makes the check read as what it does.

This is a rename and nothing more. I keep the null check, the `Trim()`, the exact-match comparison and the True/False mapping as they are, and I don't add constants or helpers. The same pass of giving opaque locals descriptive names is under way in related files, such as the structured-type lookup and the space-admin formatter. Since behaviour doesn't change, no new test is needed. An existing check that "UNNFFNN" maps to True and any other value, including padded ones that trim to it, maps as before would still be the right guard.